Negative Cassandra numeric values are decoded wrongly on some machines, because the all-0xFF subtrahend depends on the system ANSI code page. Separately, a negative decimal whose digit count equals its scale (for example -5 with scale 1) is formatted with a missing leading zero instead of "-0.5". Both should produce correct text on every system.

For negative two's-complement values I build a subtrahend of size 0xFF bytes and pass it to BN_bin2bn. Today that buffer comes from Marshal.StringToHGlobalAnsi over a string of '\xFF' characters. This assumes each character becomes exactly one 0xFF byte, which only holds for some code pages. Under others the character may become a different byte or several bytes, so the subtrahend, and with it the decoded magnitude, is wrong. A string conversion is the wrong tool here. I will allocate size bytes with AllocHGlobal and write 0xFF into each one, so the content no longer depends on the encoding. It still has to be freed after use, as the existing comment says.

In the decimal formatter, i = data.Length - value.scale counts the '-' sign as a digit. For "-5" with scale 1, i is 1, so the code takes the ordinary path and puts the point straight after the sign. Negative values with i <= 0, such as "-5" with scale 2, already go through the padding branch, so that branch probably handles the sign. I still need to confirm that. Routing the case i == 1 with a leading '-' there as well seems the smallest fix. Tests should cover "-5" at scale 1 and 2, a positive single digit at scale 1, and a negative varint such as 0xFE giving -2.